The sync tests and the backup tests each carry their own private copy of the same helper. It turns a DateTime into the hour-and-minute text the program stores and shows in its grids. Two copies can drift apart. If the stored format is ever adjusted, one suite could be updated and the other forgotten, and the tests would then check against different expectations. I want one shared definition of "a time as the program stores it" that every test suite uses. That way the expected format lives in exactly one place next to the other shared test plumbing.

Right now SyncTests and BackupTests each declare a static Time(DateTime) at the top of the class. The two bodies are identical. If the minute is under 10, the helper builds hour + ":0" + minute, otherwise hour + ":" + minute, so it produces H:mm with an unpadded hour. That matches the "0:00" literals the tests already expect for midnight rows. Both suites use the helper in two ways. They use it in assertions on grid rows (dtgHotSync, dtgBackup) for the "Date" scheduled entry. They also use it to build the time argument when seeding rows directly through globals.db.AddIntohottable and AddIntoBackuptable. The duplication is the only problem, and the behaviour is fine as it is.

The App test harness class is the natural home for it. Both suites already construct App and call into it for rows, folders and clicks. So I'll add a public static Time on App, with a short doc comment saying it is the program's stored H:mm form. Then I'll delete both private copies and call App.Time at each site. I'm making it static rather than an instance method because it needs no form state, and because in the seeding code it reads more clearly as a formatting rule than as something tied to one app instance. I considered a separate small utility class too, but App already collects the shared test plumbing, and one more static member there is simpler.

The body must stay character-for-character the same. That keeps every existing expectation unchanged: no leading zero on the hour, and zero-padding only on the minute. I should grep for any other test file that might carry its own copy of the helper and fold that in as well. Nothing about program behaviour changes, so no new test is needed. The existing scheduling and tick tests in both suites still pin the format, and they should pass exactly as before.